MessageManager can only reach the NMS broker named by the app's settings, server.address and nms.port. A program that is not the app, such as a test harness or tool, has no such settings and cannot publish or subscribe through it. Such a program should be able to get a manager of its own, bound to a broker address it supplies. The app's shared instance must keep reading its settings on every call.

Today getSession builds "tcp://host:port" from AppSettingsService.Instance on every call. It compares the result with brokerUri under the sync lock, probably to reconnect when the settings change. The only constructor is private, so the only manager is the static instance, and its broker always comes from settings. Outside the app those settings are empty and the URI is just "tcp://:".

I'll add a public constructor that takes a host:port string and stores it in a readonly brokerAddress field. The private constructor leaves that field null, so the singleton keeps its current behaviour. In getSession, a non-null brokerAddress gives "tcp://" plus that address, and otherwise the settings are read as now. Because the fixed address goes through the same comparison with brokerUri, the connection and session caching is reused unchanged. I'm choosing this over an address setter on the singleton, which would clash with the app's live settings. The class summary should say that only the instance reads the settings.

A test should pin down that a manager built with an address connects there whatever the settings hold, and that Instance still follows changes to the settings.